The virtual care page takes a logger, the service provider and the configuration in its constructor but does not hold on to them. When virtual care cannot load, the page should tell the member with a dialog instead of failing silently, just as other pages do.

The constructor of VirtualCarePage already accepts ILogger<VirtualCarePage>, IServiceProvider and IConfiguration, but the class has no fields for them. Anything outside the constructor, such as a load-failure handler, probably cannot reach them. I'll add readonly _logger, _serviceProvider and _configuration fields and assign them in the constructor. I'll also add a _pageService property that resolves IDialogService from the service provider each time it is read. The new DisplayPopup extension on IDialogService can then show a title, a message and one button when the page cannot load.

I am not adding IDialogService as a constructor parameter. Resolving it through the provider keeps the constructor signature and its DI wiring unchanged. The cost is that GetRequiredService throws if IDialogService is not registered, so I need to check the registration. A test should check that the page's load-failure path resolves the dialog service and shows exactly one popup.